Picking a text font or outline in the Options screen does nothing while the game runs: the choice is saved, but the text keeps its old look. Players should see the chosen face and outline take effect immediately, without having to restart.

Today the options form writes TextFont and TextOutline into Preferences, and nothing reads them back into the font settings. UiApp's tick already applies other preferences every frame. It shows the moving stars through Forms.Theme.Warp and sets the warp speed from StarSpeed. So the simplest fix is to apply the text choices in that same spot. I set Assets.Fonts.Settings.Mode and Outline from the stored values, cast to PellaDex.Render.TextMode and TextOutline, which are stored in the order those enums list them. I clamp to 0..2 so a stale or hand-edited config can't produce an out-of-range enum.

Setting these every tick is cheap, and it avoids wiring a separate change hook. The window's full screen, by contrast, does use Preferences.Changed, because it calls into SDL. I should probably check that assigning the same Mode each frame doesn't make the fonts re-render or rebuild. The forms test should set TextFont to 0 and TextOutline to 2 on the OptionsModel, run one Tick, and check that the settings read Original and White.